Pasting a copied filter never becomes available: the paste-state check reports false even when a filter has been copied and the target is a different item. Paste should be enabled whenever a copied filter exists, except on the item the filter came from.

Right now EvaluateFilterPasteState starts with pasteState false. When the filter buffer holds something, it returns false early if currentItem.Id matches _filterBuffer.SourceItem.Id. In every other case it sets pasteState back to false. So it can never return true, and the doc comment even says so. That defeats the point of a copy/paste feature. The fix is to set pasteState to true on the non-source branch and to rewrite the summary to say that it returns true when a filter is buffered, except for the source item.

I'm keeping the early return for the source item and the existing assumption that a non-null buffer always has a SourceItem, which means a null SourceItem still throws. Tests should check three cases: an empty buffer returns false, the source item returns false, and any other item returns true.